Two UI helpers use throwaway names that say nothing. GetCacheUIInfo keeps its result in a local called v, and UICommonTitle.SetMoney takes parameters named a, b and c. Anyone reading or calling them has to dig into the body to learn what they mean. Please give them descriptive names. Behaviour and call sites should stay exactly as they are.

GetCacheUIInfo first checks CacheUIInfoToUI for an entry keyed by s_OpeningUI. If one exists, it removes it and returns it. Otherwise it returns -1 when CacheUIInfo is empty, or pops and returns the last element. The single local v serves both the TryGetValue out parameter and the popped list value. Naming it cached describes both, so one rename is enough and I don't need to split it into two variables. SetMoney takes three MONEYTYPE values, packs them into m_Money in order, and calls UpdateMoney. The names a, b, c hide that they are ordered slots, so money0, money1, money2 fit the array positions they fill.

This is purely a rename. The control flow, the -1 sentinel, the removal order and the array ordering stay the same. Positional callers of SetMoney are unaffected. Any caller that passes named arguments like a: would break, so I should search the project for that, though it's probably unused. No new test logic is needed. If a test exists for GetCacheUIInfo, it should still confirm that the keyed entry takes precedence, that the list is popped from the end, and that -1 comes back when both are empty.